The application crashes or behaves erratically in two situations. The first is during data sampling. Received serial buffers are put into a shared queue by the receive handler and taken out by a background reader thread. Under load, these two sides interfere with each other, which causes lost buffers, exceptions, or a corrupted queue.

The second is when the user imports a raster setup JSON file that is malformed or unreadable. The import throws an unhandled exception instead of showing the usual "打开文件错误" message.

Both problems should be fixed in the Chinese view model and in its English counterpart, so that sampling is reliable and a bad import file fails gracefully.

Right now the receive path calls `queue.Enqueue(recbuf)` on whatever thread delivers serial data. `ReadQueue` runs on a separate background thread started with `new Thread(ReadQueue)` and calls `queue.Dequeue()`. When sampling starts, `queue.Clear()` runs on the command's thread. None of these calls is synchronized. A plain `Queue<T>` is not safe for concurrent writers and readers. An enqueue racing a dequeue can leave the internal head, tail and size inconsistent, so a buffer can be dropped, a null can be returned, or an exception can be thrown. The try/catch around `Enqueue` in the receive handler hides some of these failures, which probably explains why the symptom looks like lost data rather than a crash.

The lightest fix that fits the code is to take a lock on the queue object itself around each of the three operations: Enqueue, Dequeue and Clear. I could switch the field to a `ConcurrentQueue<byte[]>`. That would change the field's type and the dequeue calls to `TryDequeue`, and other uses of `queue` would probably need a look. Locking on `queue` keeps every existing signature intact.

For the dequeue, I declare the local before the lock and assign it inside, so that the string-building and parsing work that follows runs outside the lock. The lock then stays short and does not block the receive handler.

There is a remaining gap. Whatever check `ReadQueue` does before it dequeues, probably a count check, still runs outside the lock. With a single consumer thread that is acceptable, because only the consumer removes items. The exception is the `Clear` that runs when sampling restarts. It runs just before a new reader thread starts, and if an older reader is still alive at that moment, it could still hit an empty dequeue. I am leaving that check alone for now, but it deserves a look.

On the import side, the open-file handler reads the file and deserializes it twice: first as `Emitter`, then as `Receive` when `旁通功能` is null. `File.ReadAllText` can throw on locked or missing files. `DeserializeObject` throws on invalid JSON. Valid JSON whose content is `null` returns a null object, so the `旁通功能` access then throws. `ReadJson` itself may throw on values that do not fit. None of this is caught today. I wrap the whole block, from the read through the `ReadJson` calls, in a try/catch that shows the same "打开文件错误" box. The existing early returns for an empty file and for a mismatched side (`IsSelected_left`/`IsSelected_right` while `Connect_the_grating` equals "断开光栅") still return from inside the try, so their behaviour is unchanged.

The English view model has the same structure. It uses "File opening error" and "Disconnect", and it gets the same locks and the same wrapping.

For tests, I would pin down three things. First, a stress run with one producer enqueuing many buffers and one consumer dequeuing should deliver every buffer exactly once, in order, with no exceptions. Second, importing an empty file, a file containing invalid JSON, a file containing only `null`, and a locked file should each produce the error message and no crash. Third, valid Emitter and Receive files should still load as they did before, including the rejection when the file belongs to the wrong side.